The digit-drawing code in the Scene.Text number displays is hard to follow because its locals have cryptic names: nx, pd, tmp and btmp. Anyone maintaining the leading-blank logic has to decode what each one means before touching it. Please give these variables descriptive names, consistent with the other number renderers in the project. Behaviour must not change: the same cells are drawn at the same positions for every value.

Right now the draw routine takes nx = 16 as the horizontal step between cells. It starts pd at 1000. It loops four times, computing tmp = value/pd and setting btmp once a non-zero digit is seen. A leading zero becomes blank cell 10 while btmp is false and i<3, so the last place always shows a digit. It draws numbers[i+1] at x + nx*(i+2), then strips that place from value and divides pd by 10. Nothing about the logic is wrong; the names simply hide intent. I'll rename nx to charWidth, pd to placeValue, tmp to digit and btmp to leadingDigitFound. The player UI renderer already uses a flag for the same "first non-zero seen" idea, so leadingDigitFound lets all of them share one vocabulary. The sibling Scene.Text renderers with the same loop get the identical renames.

The one comment that mentions pd has to be updated along with the rename. The arithmetic stays exactly as written, quirks included. A value of 10000 or more still puts value/1000 whole into the first cell, giving an index above 9. Negative values are still handled by the existing guard before the symbol cell 13 is drawn. A rename-only change should be checked against before-and-after output for values like 0, 45, 1000 and 12345: same cell indices, same x offsets, same alpha.